A few names in the main window view model are hard to read. The helper that turns a hex string into a sidebar category colour brush is called just `Cat`. The shift-click range selection uses the one-letter locals `a` and `b` for the anchor and clicked row positions. The queue helper is called `QueuePercent`, but its own documentation says it returns a byte-weighted fraction, or -1 when progress is indeterminate. The tray icon code passes that value straight on next to literal 1.0 and 0.0, so the name invites a factor-of-100 mistake. Please make these names say what the values are, with no change in behaviour.

This is a naming cleanup in `MainWindowViewModel`, which is a partial class split across at least two files. Three spots bother me. In `BuildSidebar`, the six category entries (compressed, documents, music, programs, video, pictures) each get their `Dot` colour from `Cat("#...")`. `Cat` is a one-line static that parses the hex string and wraps it in a `SolidColorBrush`. At the call sites, `Cat` reads as a category key or an enum, not as "make a brush". Renaming it to something like `CategoryBrush` makes each `Dot = ...` line say what it produces. Because the helper is private and static, its only callers should be these six lines, though I'll search the class to be sure.

The second spot is the shift-click branch of selection. It takes `VisibleDownloads` and finds the positions of `anchor` and `row` in it as `a` and `b`. It only selects a range when both are non-negative, so a hidden anchor falls through to the ctrl-click or plain-click path. Then it takes the min and max as `lo` and `hi`. Naming the locals `anchorIndex` and `rowIndex` ties the `>= 0` check and the min/max to the objects they come from, which matters because the comment about the anchor no longer being visible depends on that pairing. I'll keep `lo` and `hi` since they already say what they are. The conditions and comparisons stay exactly as they are.

The third spot carries the most risk. The tray state getter returns a tuple of state and a double. Error and Complete return 1.0, Idle returns 0.0, and Downloading and Paused call `QueuePercent` with status strings. The helper's doc comment says it computes a byte-weighted fraction done and returns -1 for indeterminate when there are no bytes at all. So the value is on a 0..1 scale like the literals around it, yet the name says percent. A future reader could multiply by 100 or compare it against 100. Changing the name to `QueueProgress` fits both the fraction and the -1 sentinel better than `QueueFraction` would.

The obvious alternative is to make it truly return a percentage and convert at the tray call sites. I don't want that: it changes behaviour, it touches whatever renders the tray icon, and the 1.0 and 0.0 literals would have to change too. A rename keeps every value identical.

Other changes are needed because the helper lives in a different file of the same partial class. Its declaration has to be renamed there, along with any other callers of `QueuePercent`, `Cat`, or the old locals. The compiler will catch any I miss, since these are private members and unresolved names won't build. I should also check any XAML or bindings that might refer to these names by string. That's unlikely for private members, but worth a quick search.

Since behaviour should not move at all, the tests I'd want are characterisation tests. For the tray, I'd check that a mix of downloading and queued items with known totals gives a Downloading state with the expected byte-weighted fraction. I'd also check that the zero-byte case gives -1, paused-only gives Paused with its fraction, and nothing active gives Idle with 0.0. For selection, I'd check that shift-click selects only the visible rows between the anchor and the clicked row, and falls back to the other click paths when the anchor is hidden. For the sidebar, the six category items should keep their keys and dot colours.